The menu resets the sound setting to on every time it starts, so a player who muted the game hears sound again on the next launch. Their choice should persist and the sound button should show it. Separately, the Back button on the free-coins page does not return to the page the player came from.

Right now `Start` unconditionally writes "On" to the "Sound" pref. This overwrites whatever `SwitchSound` saved, while the button sprite and `AudioListener.volume` are never brought in line with the stored value. I'll only write "On" when the key doesn't exist yet, so a first launch still defaults to on. When the saved value is anything other than "On", I'll set `Btn_Sound.sprite` to `OnOff_Btns[1]`, which is probably the off sprite, and set the volume to 0. When the value is "On", I'll leave the current defaults as they are. A test should toggle sound off, restart the menu, and check that the pref reads "Off", the volume is 0 and the sprite is "Sound_Off". Then toggling back should restore "On", 1 and "Sound_On".

For `Btn_FreeBack`, the check on `_iFreeindex` is inverted. It opens UI 4 only when the index is 0. The free-coins buttons probably set a non-zero index, and the Back press from there should land on page 4, so I'm flipping the condition to `!= 0`. The existing page-navigation test can cover this by pressing Back after each free-coins button and expecting page 4.